Three problems with saving and opening works need fixing, and the tests must cover them. After Save As and then Save, a temporary archive or resource copy is left in the system temp folder. Opening a reading set from a saved work that has no reading empties the current reading, but the title bar shows no unsaved mark. Save As of an unedited work into a folder that does not exist shows the failure message, yet the path is still added to the recent-projects list. Each outcome should be correct and covered by a test.

The save path in the main form calls project.SaveProject(file_name), updates the title, and returns false only when project.is_edited is still set. Otherwise it adds the file to the recent list. For a work that was never edited, is_edited is false before the save, so a failed save looks like a success. I will also require project.setting.project_name to equal file_name, which probably only holds after a real save. The test saves into a random, non-existent subfolder of the temp path. It checks that the first message is exactly "作品ファイル「path」の保存に失敗しました。" and that GetRecentProjectEntry does not contain the path.

When the reading set is opened, project.is_edited is set only if LoadProject succeeds and reading.is_edited is true. A work without a reading still replaces the current reading with an empty one, but the work is not marked edited. I will keep the border rebuild tied to reading.is_edited and set is_edited whenever the load succeeds. To test it, I save an empty ProjectManager, clear work.is_edited, and open that file as the reading set. Then reading.is_edited should stay false while the title gains " *".

The save routine deletes path_temp1 but never path_temp2, so a second temp file builds up. The fix deletes it too. In the existing Save As test, I take a snapshot of the temp directory's files before saving, run Save As and then a plain Save, and assert the listing is unchanged. That should catch leftovers from both save paths.